When a weekly scheduler trigger has no days of the week selected, asking StartBoundryUpdater.UpdateCyclicTrigger to move it to its next run never returns, so whatever called it hangs. A weekly trigger with no chosen day should simply report that it cannot be moved, the same way an unusable monthly trigger does. That way a badly configured task cannot freeze the scheduler.

In the weekly branch of UpdateCyclicTrigger, the code starts from the current day. It adds one day when the current time of day is already past the saved time. It then loops while weeklySchedule.DaysOfWeek.IsSelectedDay(currentDayOfWeek) is false, bumping nextday and recomputing the day of week. Nothing else ends that loop. With an empty DaysOfWeek the condition never turns true and the loop spins forever. The try/catch around the date arithmetic only swallows ArgumentException near the maximum date, so it does not help here. I'll cap the loop with nextday < 8, since a full week plus the possible skip covers every weekday. After the loop I'll check the day again and return false if it is still unselected. This matches how the monthly path already gives up, and it returns the new state to callers without throwing a new exception. The doc comment on UpdateCyclicTrigger needs to say this too. Callers probably already treat false as "do not run", but that is worth a look.

The test builds a Weekly trigger starting yesterday and clears its days with None(). It runs the update on a background thread so that a regression fails the test through a Join timeout instead of hanging the test run. It asserts that the call finishes and returns false.